Validating a method whose quality control table has no stock row crashes the view. It should not: the stock-versus-highest-standard check, which requires at least 1.5 times the highest standard's target concentration, should simply be skipped when no stock row exists.

The stock check looks up the stock row in `m_dataSource.MethodQualityControl.QCRows` with `First`, matching `SampleType.STOCK`. It then guards with `stockRow != null && stockRow.Included`. That null guard is dead code, because `First` throws when nothing matches. A method without a stock row therefore fails with an exception instead of passing this check.

The fix is to use `FirstOrDefault`, so the existing null check does its job and a missing stock is treated like an excluded one. Wrapping the lookup in a try/catch or checking `Any` first would also work, but the code already expects a null, so this is the smallest change.

One separate risk I should look at: `Max` over the STD rows would also throw if an included stock exists but no standards do. That path is untouched here.

A test should build QC rows with no STOCK entry and confirm validation does not throw. It should also confirm that the stock threshold from the comment still holds: with a highest standard of 20, a stock of 30 passes and 29.9 is rejected.